The host connection factory's method for opening a controller on a build or target host is named OpenSession. It returns a TargetController, and TargetController has its own OpenSession, so a reader sees two unrelated things under one name. The factory's entry point is getting a name that says it opens a target, and every caller, including the three in the Linux project wizard, must use that name so the code keeps compiling. Each call site should otherwise behave exactly as before.

In this wizard, a controller is opened in three places: once to check forced include files on the build host (only when specs.ForcedIncludeFiles has at least one entry), once to sync the remote directory used for direct access, and once to set up the MSBuild project configurator when wizardState.UseMSBuild is set. Each call goes through HostHelpers.AppServices.HostConnectionFactory.OpenSession with a host, AccessFlags8.None and null, and disposes the TargetController in a using block. The name clashes with TargetController.OpenSession, which FolderSelector passes as a MessageHandler next to the factory call. That makes it hard to tell "open a controller for a host" apart from "open a session on an existing controller".

The factory method is probably being renamed where it is defined, so every caller has to move to OpenTarget with the same arguments. I could keep OpenSession as a forwarding alias, but that would leave the ambiguity the rename is meant to remove. A straight rename of the call sites is simpler and lets the compiler find anything I miss. The arguments, the using scopes and what each block does with its handle stay as they are, so no behaviour changes: the forced-include guard, the RemoteDirectoryForDirectAccess null check and the UseMSBuild branch are untouched.

Outside this file the same rename touches the kernel module wizard, the kernel module builder, the package dialog, the folder and directory pickers, the coverage report builder, BuildHelpers, the mount point form and MissingHeaderLocator. In BuildHelpers, RunOperation also becomes ExecuteSafe. A build that compiles is the main check. A wizard run against a build host with forced includes and UseMSBuild on would confirm that the controller still opens and is disposed the same way.